Installing an extension from the gallery does the post-install refresh inline, and it differs from how the rest of the extension UI reloads after a change. The inline version reloads the registry, re-reads and starts the entry, then refreshes the installed list. The install path should use the same single reload routine as the other paths, so state, running status and the list stay consistent.

Right now the install handler stops any older copy returned by local(x) and calls Publisher.Install to get the new directory. It then calls Extensions.Load, finds the entry by Dir, calls Extensions.Read on it, and starts it if it is Enabled and SafeMode is off. After the status text it calls Fill and then fill. This is a hand-rolled copy of work that the file's own Reload(dir) helper probably already does, so the two paths can drift. A start or refresh step can then be done twice, or left out here.

I'll replace the load, read and start sequence and the Fill call with one Reload(dir) call. I keep the lookup of e from Extensions.All so the about text still reports Name, Version, Running and Error. I still need to confirm that Reload loads, reads, starts according to Enabled and SafeMode, and refreshes the installed list. Otherwise the list could go stale, or an extension could start in safe mode. The local fill() stays. A test should cover installing over an existing version in normal mode and in safe mode, and check the reported Running state and the refreshed list.